The chart record classes do not agree on what their read and write overrides are called. Depending on the class, the same pair of operations is named ReadShapes/WriteShapes, Read/Write, or the unclear m_cz/m_db. The record-scanning helper is also called m_db, so it clashes with the write method's name. This makes the class hierarchy hard to follow and easy to get wrong when adding new record types. Every ChartRecordBase subclass should use one clear, consistent pair of names, and behaviour must stay unchanged.

ShapeFill, ShapeGroup2 and ShapePropertiesBlock override ReadShapes and WriteShapes. Their siblings use Read/Write or m_cz/m_db for the same two roles. ShapeFill's read walks p_f and applies each parsed GELFRAME in order. Its write only calls BuildGelFrame. ShapeGroup2's read does nothing, and its write throws the MethodNotImplemented resource message. ShapePropertiesBlock throws that message from both. None of this behaviour should move. The problem is the naming. In the m_db classes, one name covers both the protected int-returning record scanner and the public write override, and the two are told apart only by their parameter types.

I am settling on ReadChart for the reader override and WriteRecords for the writer override, and on ReadRecords for the protected scanner. That removes the overload on m_db. I could keep one of the existing spellings, such as Read/Write. But TextRecord already has a Write(chartWriter, null) overload, so renaming the virtual pair to distinct names keeps that call from being confused with the override.

The abstract or virtual declarations on ChartRecordBase probably need the same rename, and every caller that dispatches through the base does too. Those still need a look, because any that are missed will stop compiling rather than fail quietly. Constructors that assign _c from the scanner must call ReadRecords. For tests, I would check that ShapeFill's read still lets a later GELFRAME override colours from an earlier one. I would also check that the stub classes still throw the same resource message, and that a round trip through reader and writer produces the same records as before.